The electrical topology kernel is full of redundant casts. Calls like `this.Add(...)`, `Disconnect(...)`, the `NetLoad` constructor and reads such as `Polarity.Value` or `Vr.Value` wrap their arguments in casts to types they already have or already inherit from. This clutter hides intent and makes the lighting and load blocks harder to read and review. The code should read naturally and behave exactly as before.

In the load block, the `LoadChoice.Other` branch builds a `NetLoad` by casting the factory's `CreatePassiveLoad()` result to `AbstractLoad` and `this` to `FunctionalBlock`. The `Lighting` branch right next to it passes both without casts. After that, `base.LoadItem` is cast to `ElectricalNetworkComponent` before `this.Add`, and the lighting details are built with `Poles` read through a chain of `(StringElectricalProperty)((ElectricalComponent)(Lighting)...)`. These casts probably point at the declared type or one of its bases, so the compiler would accept the plain expressions. Sibling files do the same thing with `(ConnectionsGroup)this`, `(ElectricalPropertyTyped<T>)` around `Vr`, `Polarity` and `IsVoltageDefined`, and `(ElectricalProperty)` around `PnBallastFlipFLop` and `EquipotentialBoundingTypeOf`. I'll drop all of these together across the topology files so the style stays consistent.

The risk is overload resolution. If `Add`, `Disconnect` or the `NetLoad` constructor has an overload that takes a more specific type, removing the cast could bind to a different method. Where a cast hides a member with `new`, removing it could also change which member is used. I still need to check the `NetLoad` constructors and the `Add` overloads before I can call this purely cosmetic. Tests should pin down that a block built with `LoadChoice.Other` still holds a `NetLoad` added to the block, and that the lighting details still report the same poles value.